PDFs encrypted with the legacy (non-AES-256) algorithms and a password containing non-ASCII characters such as "é" cannot be opened in other readers, because the password bytes do not match. Legacy encryption should encode passwords as single-byte Latin-1 so those files open correctly.

Right now every password goes through ToBytes, which encodes it as UTF-8 whatever the algorithm. In the legacy path, where LegacyKeyDerivation.ComputeOValue and ComputeEncryptionKey derive O and the key from keyLengthBytes and revision r, that is wrong. Those algorithms expect one byte per character. So any non-ASCII character becomes at least two bytes, and the key differs from the one a reader derives. Pure ASCII passwords hide the problem, since both encodings give the same bytes there.

I'll encode ownerPassword and userPassword with ISO_8859_1 directly in the legacy branch and leave ToBytes on UTF-8 for AES-256, updating its comment to say it is AES-256 only. Any other legacy caller of ToBytes, such as the Perms or U computation, still needs a look. Characters outside Latin-1 will get replacement bytes, which I probably should document or reject. A test should encrypt with a Latin-1 password like "é" under the legacy revision and check it against the single-byte derivation.